Several wrapper methods in the ActiveX host classes of the AxCrystalFileDialogLib namespace, namely Open, AddPage, get_ChildControl and Logon, copy the underlying control's return value into a temporary variable and then immediately return that variable. This is boilerplate noise that makes the wrappers harder to read and review. The wanted outcome is that each wrapper returns the control's result directly. Behaviour, signatures and the invalid-state checks must stay exactly as they are.

Each of these wrappers first checks whether the hosted control is available and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if it is not. It then calls through to this.ocx and stores the result in a local named result, typed System.String, System.Int32, CrystalFileDialogLib.ISFileDialogChildControl or System.Object, and returns that local on the next line. The local does nothing: it adds no conversion, logging or side effect. So I can return the call expression directly and keep the same semantics. The declared local types appear to match what the ocx calls return, so no implicit conversion is lost. I would still confirm that the enclosing methods' declared return types line up with the ocx members, so that returning the expression compiles the same way.

I am keeping the guard clauses as they are, along with the exception names and arguments, and leaving the argument order passed to Open untouched. Only the return statements get collapsed. The rest of the wrapper classes, including CreateSink, stays as it is. Nothing outside this file depends on the local variables, so no other file needs changes. There is no behaviour change to test. A build plus a quick smoke test, calling Open and Logon on a created control and calling one of them on an uncreated control to confirm the same InvalidActiveXStateException still surfaces, is enough.